On Linux under Mono, the certificate service's tests only check an unsigned file and an unknown signer name. Nothing checks that a file signed by a certificate on the good list is trusted and reported with the right details. Nothing checks that a root reusing a stored ECC root's key with different curve parameters is flagged as spoofed. That spoof check also breaks on Mono: building the chain throws as soon as it meets an ECC key or ECDSA signature, so no answer comes back. I want both cases tested end to end and answered correctly on Mono.

The existing test only asserts that an unknown file is neither trusted nor ECC-spoofed, and that an unknown signer name has category None. The helper behind the spoof check calls chain.Build on the certificate and returns the last chain element, or the certificate itself when the chain is empty. On Mono that Build call throws NotSupportedException or ArgumentException when the chain reaches an ECC key or an ECDSA signature. By then it has already found the chain's certificates, but the exception escapes and the spoof check returns nothing useful.

For the helper I want to catch just those two exception types, and only when EnvironmentHelper.IsUnix is true, then carry on reading ChainElements. The elements Mono has collected are exactly what the root comparison needs. Catching everything, or catching on Windows as well, would hide real failures on the platform where Build works.

The tests should use real signed binaries rather than checked-in fixtures, because these certificates need short lifetimes (two days) and self-signed roots. I generate keys and certificates with openssl and sign a small PE from the build with Debian's osslsigncode. Both tools must be installed on the test host. Trust has to go through Mono.Security's X509StoreManager user stores, the way certmgr does it. As I understand it, Mono's Authenticode check keeps the stores as that manager first read them, and only its own changes refresh them, so the framework's X509Store would probably go unnoticed. I add and remove with Import and Remove on the mono certificate, and always remove in a finally block.

The good-signer test needs the signer on the good list. The service, identified only by the unclear name 003, reads pa_certs.xml beside its assembly as loaded. That is the test host's shadow copy, where none ships. It reads the list on first use or again through its watcher after one to five seconds. So I take the shipped file from the base directory and fill the empty good and bad sections, one entry keyed by the cert's thumbprint and one bad entry. I write the result into the shadow-copy directory, then poll GetSignerCategory up to 150 times at 100 ms until it says GoodSigner. Afterwards I restore the original file, or delete it if there was none. The cert is self-signed, so once it leaves the root store the file must no longer be trusted, and I assert that too.

For the spoof test, one P-256 key gives a root on the named curve and a spoof with explicit parameters. One RSA request is signed by each to make a spoofed and a genuine signer. Before any store holds the spoof, the chain ends at the RSA signer, so the file must not be flagged. With the root in TrustedRoot and the spoof in IntermediateCA, the genuine file must not be flagged and the spoofed one must be.

The assertions should pin down GoodSigner and BadSigner categories, plus the info string containing Category Good, ProcessFlag CheckThumbPrint and the subject common name. They should also check HasTrustedCertificate before and after removing the root, and both spoof outcomes. Temp directories get unique names and are deleted at the end.